The outdoor-unit property grids look up their extra fixed data, the OutdoorUnitProperties2 rows, by model code. Other property screens use model name, component name or region and division fields. A row can therefore match the wrong unit, or no unit, whenever two units share a model code. This happens most with multi-unit system masters. The grid then shows wrong or blank electrical and capacity values. Every lookup should key off the outdoor unit's own key, so that each unit gets exactly its own property row and the system's totals are correct.

In this creator, the system master comes back from actTS.GetSystemOuMaster() as an OutdoorUnitProperties. For each active outdoor unit, the fixed property row is found by comparing p.ModelCodeEnum with the master's ModelCodeEnum. SystemOUM is looked up the same way. The indoor/outdoor capacity sum later maps each property row back to a FixedOutdoorUnit, again by ModelCodeEnum. A model code enum does not identify a unit uniquely, so FirstOrDefault can return another unit's row. The root cause is that the key used to join these tables is not unique.

The fix is to join on identity: OutdoorUnitKey on FixedOutdoorUnitProperty2, matched against the unit's Key. GetSystemOuMaster is being retyped to return a FixedOutdoorUnit across the project, so I change _SystemOuMaster's declared type to match. That also gives me .Key directly. For the capacity loop I reverse the join: match FixedDatas.OutdoorUnits by p.Key = Op.OutdoorUnitKey. I could keep ModelCodeEnum and add more fields to narrow the match, as the sibling creator did with ProductType, Division, RegionCode and UnitType. That is fragile, though, and the sibling creators are switching to keys at the same time. One rule everywhere is easier to trust.

The placeholder fallbacks stay exactly as they are. A unit or system master with no property row still gets an empty FixedOutdoorUnitProperty2, so it is still counted, and its fields read as blank or zero instead of throwing. The comment should now say "key" instead of "model code". In the capacity loop, a property row whose OutdoorUnitKey has no FixedOutdoorUnit is still skipped by the IsNot Nothing check. That includes the placeholder row, which probably has no valid key. Skipping it simply leaves that unit out of _OiCap and _OiHeat. I should check that the placeholder's default OutdoorUnitKey cannot accidentally equal a real key.

Tests should pin down the following. Two outdoor units with the same model code but different keys each pick up their own property row. SystemOUM comes from the master's key. The capacity sum adds CoolCapacity and HeatCapacity(False) from the unit whose Key matches each row. A unit with no matching row still appears in the grid with blank values and does not throw. The other creators' changes to their lookups are separate, and their results should be checked on their own grids.